The registry helper's fallback that reads and writes through the 32-bit registry view is hard to follow. The segment-walking loops in both the read and the write path use names like key0, key1 and subKeys1, and the low-level open routine keeps its handle in intPtr. A reader cannot tell which key is the parent, which is the child, or what the pointer holds without tracing every assignment. Please give these meaningful names so the code can be reviewed and maintained safely. Read results, write results and error handling must not change at all.

Both the read path (the one behind ReadReg) and the write path have a "try the wow64 options" block. It opens the software root with OpenSubKey and KEY_WOW64_32KEY, splits subKeyName on backslashes with Regex.Split, and opens each segment under the previous one. After the loop, the read path calls GetValue on the last key opened and casts the result to String. The write path calls SetValue on it with the upper-cased key name and then sets result to true. Any failure is swallowed by an empty catch. On the read path that leaves strValue as it was. On the write path result stays false.

The trouble is purely naming. key0 is the key the next segment is opened under, key1 is the key just opened, and the loop assigns key1 back into key0. With digit suffixes that reads like two unrelated keys, and subKeys1 suggests a second array that does not exist. I'll call them parentKey, childKey and subKeyNames. Those names state the relationship the loop depends on: each child becomes the next parent, and the final child is the one the value lives on. In OpenSubKey, intPtr says only that it is a pointer. It is the handle that RegOpenKeyEx fills in and that PointerToRegistryKey wraps and takes ownership of, so subKeyHandle fits.

I considered restructuring instead, for example joining the segments and opening the full path in one call, or folding the read and write loops into one shared helper. The comments spell out behaviour that depends on the segment-by-segment walk: the chain stops with a Win32Exception at the first missing key, and RegOpenKeyEx only opens keys that already exist. Changing how the walk is done could change which failures surface where. A rename carries none of that risk, and the duplication can be tackled separately if it is still wanted.

The main thing to get right is that each occurrence maps one-to-one. After the loop, GetValue and SetValue have to be called on childKey, the last key opened, not on parentKey. The two happen to reference the same key once the loop has run, but childKey is the name that says what is meant. childKey must still start as null, and parentKey must still be seeded from the software root with the same writable flag each path used before: false for read, true for write. In OpenSubKey, the same variable has to be passed as the out argument and then handed to PointerToRegistryKey with the same writable and ownership arguments. The rights mask and the nonzero-status check stay as they are.

Nothing outside these methods refers to these locals, so callers are unaffected. Other helpers in the project carry similar placeholder names (loop counters, process arrays, split results), and those are probably worth tidying in the same pass. The registry sub-key strings that are currently repeated as literals where the home paths are read also deserve a look, so each path is written once.

Since behaviour must be identical, tests should pin down the current contract of the 32-bit fallback. Reading an existing nested value should return it. Reading a missing value on an existing key should return null rather than an empty string. A missing intermediate segment should leave the value unchanged. Writing under an existing chain should return true and store the value under the upper-cased name. Writing where any segment is missing should return false.